The `Process` and `AllReady` extension methods on `List<TaskStep>` walk the list with a hand-driven enumerator inside a using block. This makes simple logic hard to read. They should be rewritten to read plainly, with no change in behaviour for callers.

Both methods currently take an explicit `List<TaskStep>.Enumerator` inside a using block and call `MoveNext` and `Current` by hand. `Process` returns the index of the first step whose `complete` is false, after calling that step's `Process`. If every step is complete, it invokes `finish_action` when that is non-null and returns the count. `AllReady` returns false at the first incomplete step and true otherwise. A `foreach` compiles to the same enumerator pattern with the same disposal, so I am switching to it rather than to an indexed for loop. That keeps the iteration semantics identical, including the exception thrown if the list is modified mid-walk. I am also renaming `num` to `index` so it says what it counts.

The edge cases stay put. An empty list makes `Process` fire `finish_action` and return 0, and makes `AllReady` return true. `ResetAll` is left alone. Tests should pin the returned index for a partially complete list, check that only the first incomplete step is processed, and check that `finish_action` runs only when all steps are complete.